The e-invoice tests leave several outcomes unchecked. Nothing covers the case where the invoice provider answers with something that cannot be read, such as an HTML page instead of the expected reply. We need to confirm that the sale still reports success, keeps its invoice key on the pay log and counts exactly one voucher. A few existing scenarios also check too little: the 701 wrong-tax-number case never checks its result code, the FEAP case never checks the quantity sent to BRITETOR, and the 711 case never checks the stored i6 value. Regressions in any of these would go unnoticed.

The invoice tests seed a sale with SeedSale, call CreateInvoice with GoodTax and then check the reply, the EINV column on PayLog and the voucher count from Vouchers. The provider endpoint comes from SocketManager.dbConfig.InvoiceCfg.EInvUrlCheck. No test points that setting at a provider that answers badly, so the path where the response cannot be parsed has no coverage. I want a test that shows an unreadable answer does not lose the invoice key or the voucher.

To do that without a real provider, I start an HttpListener on a local loopback prefix. It takes one request and writes a short HTML body, and I point EInvUrlCheck at it. Changing the config field directly matches how the tests already reach into dbConfig, and it is less work than adding a fake provider abstraction. The original URL has to be restored and the listener closed in a finally block, so a failing assertion cannot leak into other tests. A single BeginGetContext is enough because CreateInvoice should make one call. The port is fixed, which is a small risk if something else is using it. The expected key, CH0001-61100061-416, follows the same store, transaction and suffix pattern as the other fkeys. I assert resultcode "00", that key on PayLog, and a voucher count of "1". In short, the unreadable answer must not roll back what was already recorded, and it must not produce a second voucher.

For the 701 test, the error message is already asserted but the code is not. A caller that branches on resultcode would break without warning, so I pin "02" next to the message check. For the FEAP scenario, the test checks that FeapLog has the fkey and sendBRITETORStatus, but not what was actually sent. I read the britetor store through Store.Use, find the log entry whose britetorId matches the transaction id, and assert its qty is 20. That needs First from System.Linq. For the 711 flow, I add a check that T2011's i6 for that sale's EgasRefID is "2.5". I reuse the join the test already runs against CHXD.SaleLog, so the stored amount is verified along with T and EINV.

The new test also needs System.Net for HttpListener and System.Text for Encoding. No production code changes here. If the new assertions fail, that tells me where the code needs a closer look, and I should not adjust the expected values to make the tests pass.

Together these tests pin down four things. An unreadable provider reply must still return success, keep the PayLog key and count one voucher. The 701 error must carry result code "02". The BRITETOR quantity for the FEAP case must be 20. The 711 record must keep i6 at 2.5.